The grenade classes contain cleanup debt: magic numbers for draw priorities and array indices, unclear local names such as pos, emit or normal, and fully qualified types. Clean them up so the code reads clearly, with no change in behaviour.

In this grenade, CreateTrailEffect sets the smoke trail's DrawPriority to a bare 6. That tells a reader nothing about what layer the trail draws on. The sibling grenades are being moved to named enums for their indices, so I'll write the priority as the effects entry of DrawPriorities. Its value still needs a look to confirm it equals 6, or the trail's layering would shift. I prefer the cast to a project-wide enum over a local constant so every grenade uses one shared name.

In the explode path, the reflected-velocity vector is called pos, but it is a direction and never a position. I'll rename it reflectedDirection to match the other grenade. It still appears unused after Normalize, but removing it is a separate decision. Because this is only a rename and a named constant, a test should just confirm the trail's draw order and the explosion effects stay the same.